The run leaderboard page built in code leaves out damage sources. Each row passes null for them, so a finished run shows only its rank, name and day. The page is also given no tooltip. Players should be able to see which damage sources carried each run: a row of icons on the right half of the leaderboard row, with a "?" shown where a source has no art. Hovering an icon should show that source's name and damage, the same as the designed leaderboard is meant to.

Right now the builder creates a page root and one row panel. It wires the row's image, Rank, Name and Day texts, and passes null as the fifth argument to the row's ConfigureReferences. The page gets null as its last argument too. The views probably accept null and skip those parts, which is why the run's damage breakdown and its tooltip never show up in this built hierarchy.

I'll give the row a region covering its right half, from x 0.5 to 1, with a HorizontalLayoutGroup. The layout doesn't control child size or force-expand width, so each icon keeps a fixed 40 by 40. The icon count comes from LocalLeaderboardEntry.MaximumDamageSources. That way the slots can't fall out of step with how many sources an entry holds, which a hard-coded number could. Each slot is an Image carrying a RunLeaderboardDamageIconView with a "?" fallback text child. The view probably shows or hides that text depending on whether the source has a sprite. The tooltip goes on the page root, not on each row, so there is a single card with one label that the page moves around. Each icon just reports hover to the page.

Unused slots are something to check. The icon view should probably hide slots past the entry's source count, and I need to confirm it does. Tests should check that the built row has exactly MaximumDamageSources icons, each with an image and a fallback text. They should also check that the page receives a non-null tooltip whose rect and label are set.